The test base class and the relaunch routine in Program each carry their own copy of the same reflection loop that nulls every game singleton. If one copy changes, the other can drift, and tests would then start from different state than a real relaunch. There should be one shared reset, so tests reset exactly as the game does.

Right now the GameTest setup resets EngineHost, reloads the base tuning with DataAdjust.InitBaseData(-1), and then walks every type in GameMgr's assembly. For each static field whose type is its own declaring class, it sets the field to null. The only fields it skips are literal ones, init-only ones, and those on types with open generic parameters. Program's relaunch path has the same loop, and it runs just before Application.LoadLevel("StartScene"). Keeping two copies invites drift. I could keep the test's copy and trust myself to keep them matched, but that is the exact risk I want gone.

So I move the loop into a public static Program.ClearSingletons. Relaunch calls it and then loads StartScene, so its order stays the same. GameTest calls it in the spot where its inline loop was. After that the test file no longer needs System or System.Reflection. A test should confirm that a singleton set before setup is null afterwards.